The HitVoiceSwitcher constructor calls its IHitachiSetting parameter `init`, and the field that holds it uses the same name. That reads like an initialization flag or callback, not a settings object. Readers of the switcher should be able to see at a glance what the value is.

Today the constructor takes an IHitachiSetting named `init`. It stores it in a private field, also `init`, and reads the V3 and V4 DLL and data paths from it to build the two HitVoiceWrapper instances. Then it makes V4 the current engine. The name `init` hides the fact that this is the settings object. Since the parameter and the field share the name, `this.init = init` also says little. I want to rename both to `setting` so they match the interface type. The plain form `this.setting = setting` stays readable.

This is a rename only. The V4-default comment, the wrappers' constructor arguments, and the exceptions they may throw all stay the same. The field is private, so no outside code can depend on its name. Other members of the class may still refer to `init`, so I need to search the file and update those uses before it will compile. Callers that use named arguments with `init:` would break, and that needs a check too. No behavior changes, so the existing tests should cover it.